When a download row has no save path, the right-click menu disables "Copy download link" and leaves "Copy save path" enabled, which is the wrong way round. The link should always be copyable and the path item should grey out when there is no path. Separately, after rows are removed or the list grows taller, the scroll offset can stay past the end and leave blank space. The list should stay within its scrollable range.

The Opening handler on _menu addresses items by index. Its comment says 3 is CopyPath and 4 is CopyLink, and it sets Items[3].Enabled from hasPath. The actual AddItem order puts CopyLink at 3 and CopyPath at 4, so a task with an empty FilePath ends up with the link item disabled and the path item enabled. The smallest fix that follows the existing pattern is to gate Items[4] instead of Items[3] and correct the comment so it matches the real order. Looking items up by text would be sturdier, but the handler already relies on indices everywhere, and the comment warns that reordering breaks the mapping. A test should add a Failed task with an empty path, right-click a row, then look up items by their translated text. It should assert that CopyLink is enabled and that CopyPath and Folder are disabled. The hasPath check still assumes FilePath is non-null, and the comment about that stays.

In the paint routine, _scroll is never re-clamped. When VisibleItems shrinks or Height grows, MaxScroll falls below the stored offset. Clamping _scroll to 0..MaxScroll right after computing vis pulls it back before any rows are laid out, and this covers every path that triggers a repaint.